When an SVG gradient points at another gradient through xlink:href, resolving it changes the linked gradient in place. The referencing gradient's geometry attributes are written straight onto the shared node. If two gradients link to the same base, or the base is also used directly, they end up with each other's coordinates. Also, a referencing gradient that defines its own stops is drawn with the linked gradient's stops instead. Each use of a shared gradient should keep its own geometry, and a gradient's own stops should win over inherited ones.

Today, when the bookmark has an xlink:href and the recursive lookup gives back a linkedBookmark, the code calls CopyAttributes from the referencing gradient onto linkedBookmark itself. It copies gradientUnits, the x1/y1/x2/y2 line coordinates and the radial cx/cy/r/fx/fy, then returns that node. So the shared linked node is changed in place. A second gradient that links to the same target inherits the first one's overrides for any attribute it does not set itself. The target, drawn directly, also shows the overrides. The stops used later are always those at the end of the chain, even when the referencing gradient carries its own.

The fix is to work on a new XmlNode and leave the shared node alone. The new node takes the linked node's Name, Document and ParentNode, plus a fresh dictionary copied from its Attributes. I keep ParentNode and Document so anything that walks upward from the result still works. For ChildNodes I use the bookmark's own children if it has any, or else the linked node's. The child list is shared, not copied, and that is fine because nothing here changes it. I considered a full deep clone, but that seems heavier than needed. Only the attribute dictionary gets changed. For a chain A to B to C, each level wraps the copy from the level below, so A still has the final say on geometry. Stops come from the nearest gradient that has any.

Tests should cover two gradients linking to one base with different x1 values. Neither should leak into the other, and the base should stay unchanged. A referencing gradient with its own stops should use them. A three-level chain should keep the top gradient's geometry. The visited set's cycle handling should behave as before.